The Billing screen misbehaves in a few places under Mono. Closing the form triggers validation on every text box, so the card-number and held-bill lookups run, and can prompt or block, even when their panels are hidden. Card and other payments cannot be entered: the payment code, rate and number boxes do nothing, so no line reaches the payment grid as it does on Cashier. When a held bill is recalled, its lines appear below the empty entry line instead of above it. Closing should be quiet, payments should be enterable, and recalled lines should sit above the entry line.

Today TxtCardNo_Validating always calls Check_cardlogin on the trimmed card number and acts on Userdata.UsrExists. TxtHdBillno_Validating skips its lookup only when the active control is CmdCloseHd; otherwise it calls BilldataFn.GetHdBalance. Under Mono, closing the form validates every box on it, so both handlers run while Frasales or FraHd is hidden. The user then gets card or bill-balance handling they never asked for. The narrowest fix is to return early from each handler when its own panel is not visible. For the card that means testing Frasales.Visible. For the held bill I add Not FraHd.Visible to the existing CmdCloseHd condition. I prefer this to turning off validation across the form or hooking FormClosing, because the same handlers must still work normally while their panels are open.

The payment boxes TxtSod, TxtSodrate and TxtSodqty have no validation logic; TxtSodrate_TextChanged is empty. I want the same flow as Cashier. Leaving TxtSod with text looks up the code through CusdataFn.GetCusmas into a fresh ClassCustomer. If the code is unknown, validation is cancelled, the tag is set to "Y", the customer search opens through m_CusSrch, and a tab is sent so focus moves on after a pick. If the code is found, LblSod shows the name, ICardno is cleared and the number defaults to 1. An empty code just returns, so tabbing through the box costs nothing.

Leaving the rate or the number recomputes LblSodamt as rate times number through TransformN with m_IDecpos decimals. Only leaving the number calls AddtoPayGrid, so a line is added once per entry. AddtoPayGrid still needs a look to confirm it reads these boxes and LblSodamt and clears them afterwards. Otherwise a second pass through the number box could add the same line again.

The item grid is moving away from AllowUserToAddRows = False towards one blank row kept in SpDt, so KeepNewLine(DgvItem) is called right after binding. Saving clones SpDt and skips rows for which BlankLine is true. The recall path is affected. ClearFlex leaves that blank line at index 0, and the loop that rebuilds the held bill appends its lines after it. After the loop I remove row 0 and call KeepNewLine again, so the blank line ends up last. This relies on ClearFlex leaving exactly one blank row at the top, which I should confirm before relying on RemoveAt(0).

The credit rule changes in other parts of the form. F2 Print now accepts an unsettled balance when LblCrcode holds a credit customer. A bill with a balance is saved with Billtype 1, and CmbType.SelectedIndex is used otherwise. None of that touches this handler code, but a payment entered here lowers the balance that decides the type.

Tests should check several things. Closing Billing with the sales and held-bill panels hidden must raise no lookup or message. An unknown payment code must open the search, and a known one must fill the name and set the number to 1. Leaving the number must add one payment line with rate times number. A recalled bill must show its lines first and one blank line last. The saved XML must contain no blank row.